The bunker form no longer fits the reworked troop-sending and dropdown APIs that the other forms now use. "Send to bunker" and "Return from bunker" must still open the troop-sending form with the right owner (the current player), target (the bunker's user), unit category and order. The kind dropdown subscription must be released cleanly when the form unsubscribes. The building-info tab should show the form's title. Without these fixes the bunker screen falls out of step with the rest of the troop UI, and its troop-sending entry points stop working.

Right now the bunker form builds a `TroopsSendingContext.State` with flat fields. `OnClickSendToBunker` and `OnClickReturnFromBunker` set `TargetId = _userId`, a `FilterCategory` (`ThisUserAll` or `ThisUserInBunker`) and an `OrderId` (`Bunker` or `Return`). They never set an owner. The state type is being reshaped so that owner and target go into a filter-settings object and the category goes into a filter object, both under `TroopsFilterHelper`. The contacts, troops-info, emitter and virality forms are moving to the same shape. This form has to follow, or it won't build against the new state.

I'll set `OwnerId = AppModel.UserId` explicitly alongside `TargetId = _userId`, matching how the contacts and virality call sites do it. The old code left the owner unset and probably relied on the troop-sending form falling back to the current user. I don't want that default to carry silently into the new settings object. Both orders here are about the player's own troops, so the current user is the correct owner. The order id stays a top-level field of the state, unchanged.

Two smaller API shifts also touch this file. `Subscriber.Enable` used to receive `KindIdDropDown.OnItemSelected` directly. Passing the event value gives the subscriber no way to detach. So I'll pass add and remove lambdas for `OnItemSelected`, the same way the troops-info form now handles its owner and kind dropdowns. The unit-state subscription on `user.Units.OnUnitStateChanged` keeps its current form. `BuildingInfo.Set` now expects a title between the object ref and the slot id, so I'll pass the form's `TitleText`. That way the building-info tab shows the same heading as the bunker form. I also need the `Assets.ViewModel.Base` and `Assets.ViewModel.Base.Forms.TroopsSending` usings to reach the helper types.

A test should open each bunker action and check the resulting state. Sending should carry owner = current user, target = the bunker's user, category `ThisUserAll` and order `Bunker`. Returning should carry the same owner and target with `ThisUserInBunker` and `Return`. It should also confirm that unsubscribing the form detaches the kind dropdown handler, and that switching to the building-info tab passes the title through.